Binary registry entries (%REG_BINARY%) in INF AddReg lines come back as an array of hex strings such as "01" and "ff". Registry binary values are bytes, so writing them this way gives the wrong value type. The value for this kind should be the actual bytes, for example 0x01 and 0xff.

Right now the Binary case in the registry value switch just returns entryValues.ToArray(), so the writer gets a string array while the kind says RegistryValueKind.Binary. The inline comment even says the strings are returned instead of bytes. Binary data needs to be a byte array to match that kind. The INF values are comma-separated hex pairs, so I parse each one with Convert.ToByte(value.Trim(), 16). Trimming handles stray spaces around the commas. Other cases, like DWord, are left as they are. A value that is not valid hex, or is more than one byte, will probably make Convert.ToByte throw instead of returning null the way the DWord path does. That is worth a later look.

The theory test AddRegEntryGivesTheRegistryValueAndKindToWrite has a Binary row that expects new[] { "01", "ff" }. It has to expect new byte[] { 0x01, 0xff } instead. That pins down both the element type and the hex parsing, including "ff" becoming 255.